The siren function popup view model is full of conversions that do nothing. Values that already have the right type are passed through Convert.ToInt32 or Convert.ToDouble, and enum values are cast to Enum before being handed to the attribute helper. This noise makes the code harder to read and hides which values really need converting. The same tidy-up is happening in other view models. Please remove these redundant conversions from this popup without changing any behaviour: the same entry names, the same ParentId handling and the same battery-threshold text.

In this view model, an entry is matched either by the selected PA640 step or by Session.ButtonStatus. The code then turns model.ParentId into a MiscellaneousFunctions value through Convert.ToInt32 before calling BindMiscellaneousFunctions. It also casts title to Enum before calling CommonHelpers.GetAttributeOfType<DisplayAttribute>. For the battery threshold option it calls Convert.ToDouble(BatteryThresholdValue) before formatting with "N2". None of these steps seem to add anything. The helper's parameter is probably already an Enum, ParentId is probably already an integer, and BatteryThresholdValue is probably already a double. The wrappers only make the reader stop and wonder why they are there.

My plan is to cast ParentId straight to MiscellaneousFunctions, pass title to the helper as it is, and call ToString("N2") on BatteryThresholdValue directly. Before doing this I need to confirm each type. If ParentId were a nullable int or an object, the direct cast would behave differently from Convert.ToInt32, which turns null into 0. In that case the current form would have to stay. Likewise, if BatteryThresholdValue were a string, calling ToString("N2") on it would not compile, so that needs a look too. The comment explains that the text round-trips through Title, so the formatted output must stay identical in the current culture. It will, as long as the value is a double. The same simplification applies to the MainSiren Display lookups in the other popup, for consistency.

Tests should check three things. The Display name of a MiscellaneousFunctions entry should be unchanged. Binding by ParentId should still pick the right function in both the step-matched and button-status paths. The battery threshold name should still format with two decimals in a non-invariant culture.